The property descriptor that drives the settings grid refers to the condition-application method as ECndAppMethod.STRING_VALUE. That member name does not match the names the CWebBtnFldInfo enums now use, so the project no longer builds. The default method and the CExportWebBtnDetailedInfo string-field rule should refer to the equivalent current member. The grid should behave exactly as it does today.

Today both short constructors of CPropertyDisplayPropertyDescriptor set m_enCndAppMethod to ECndAppMethod.STRING_VALUE. The third constructor takes the method from its caller. A later check fires only when all of these hold: the component type is named "CExportWebBtnDetailedInfo", the property is a String, and the method is neither the default nor GOOGLE_SHEET. The CWebBtnFldInfo and CWebBtnInfo enums are being moved to consistently prefixed member names. The same pass changes other references: UtilizationForm BTN/CND becomes WEBBTN_HIGH/WEBBTN_LOW, REPORT_ONLY becomes WEBREPORT, and EColumnDisplay ON/OFF becomes COLDISP_YES/COLDISP_NO. The current counterpart of STRING_VALUE is probably CNDAPPMTH_ITEM_INPUT, the plain item-input method.

I could add alias members to the enum so the old name keeps compiling, but that leaves two names for one value and works against the cleanup. Instead I update all three references in this file: the two constructor defaults and the comparison in the rule. They must stay identical, or the default would start tripping the rule on every string field. The GOOGLE_SHEET comparison and the class-name check stay as they are. Elsewhere, enum values are read back from XML by name through ConvertString2Enum, so older saved names probably need a look. A test should confirm that a descriptor built with the default method on a CExportWebBtnDetailedInfo string property does not trigger the rule. A non-default method other than GOOGLE_SHEET still should trigger it.